The post card window cannot be opened on its own. FormMain needs to launch it as a separate program, passing the picture file and the index of the note to annotate, but the form has no way to be built from those two values or started from the command line. Under Mono the form should also keep its laid-out size rather than rescale itself on show, because rescaling pulls the viewer's picture out of line with the ink drawn over it. The card should open ready to take ink, with its toolbar already enabled.

The form has regions of members and a Dispose override, but nothing that builds it from a picture name and note index, and no entry point. FormMain is meant to start the card as its own process, so I need a constructor taking the image name and annotation index, plus a static Main marked STAThread that reads args[0] as the file and parses args[1] as the index before running the form. I am not validating the arguments; a missing or non-numeric index will throw, and that is probably fine for an internal launch but worth remembering.

The constructor calls InitializeComponent, then turns AutoScale off. Mono's default font is wider than the one AutoScaleBaseSize assumes, so scaling on Show would stretch the picture away from its ink. The viewer is a runtime-only control, so I create it in code: docked to fill panelViewer, SizeMode Normal, the form's BackColor, border on, tooltips off. I set InkAutoScale true because _setImage passes the note's ink at the card's size and it must be scaled to the view. I wire InkAccepted and InkCanceled to the existing handlers and hook the pinkInkPanel1 pen, eraser, select and delete events. EnableFormatting goes on from the start, since the card always takes ink.

Order matters. _annotationIndex must be stored before _setImage runs, since loading probably reads it. I still need to check that the handler methods and _setImage exist with matching signatures. A test should start the form with a known image and index and check that the ink lines up with the picture and that the toolbar is enabled.